The export code for BOMView, and other exporters across the drawing rose layer, is full of casts that add nothing. Examples are int casts on row getters and interface casts before calling getOwner().getProperties(). These casts make the serialization code hard to read. We want that noise gone, and the exported output must stay exactly as it is.

In BOMView's exportObject, getFirstRow() and getLastRow() are cast to int before going to putInteger. The BOM table owner is reached through a chain of casts: the table is cast to BomTable, its getOwner() result is cast to IWorkspace, and only then is getProperties() called. I expect the row getters already return int. I also expect BomTable.getOwner() already returns a type that exposes getProperties(), so the IWorkspace cast does nothing. Both should be confirmed against the declarations, because if getOwner returns something wider than IWorkspace, dropping the cast would break the build or change which overload is picked.

I am only removing casts, not rewriting the exporters. The sibling exporters follow the same pattern, with (System.Object) casts before getExportObject, an interface cast on a SectionAnnotation, and (IRemote) casts into orb.narrow. It is easiest to clean these all up together. The key field names and values must stay the same. A round-trip export/import test on a BOMView should confirm that firstRow, lastRow, isVisible and the properties reference come out unchanged.